When the player's most recent mode is air pistol, the lobby loads the background for an air rifle season, not the one for the air pistol season they last played. If the season numbers of the two modes don't match up, it can load a wrong scene or fail the lookup. The lobby should show the background of the player's recent air pistol season, as it already does for the other modes.

In LoadRecentBGSceneAdd, the AirPistol branch reads GetRecentSeasonNum(DCGameMode.AirPistol). It then builds a dictionary key from the "airgunSeason" prefix plus that number plus one, formatted as two digits, and looks it up in SeasonStatic.dict. So it resolves an airgun season's backgroundSceneName. If the player is on their second pistol season and only one airgun season exists, the key is probably absent. The shotgun branch already indexes SeasonStatic.shotgunList by the recent season number. The pistol case should follow the same pattern and read SeasonStatic.airpistolList. That also drops the hand-built string key and the +1 offset, which would break again if naming changed. I still need to confirm that MakeList fills airpistolList in the same order as the season numbers.

The test should use a catalogue with one airgun season and two pistol seasons, each with a distinct background scene name. It sets the recent mode to AirPistol with season index 1 and creates the lobby component. After one frame it asserts that the "bg-airpistolSeason02" scene was loaded and its second field camera is the active one. An airgun-keyed lookup would miss "airgunSeason02" and never load that scene.